When an NTFS scan fails and the scanner falls back to the Win32 indexer, the old NTFS scanner is replaced but never disposed. Any volume handle or other resources it holds stay open until garbage collection. The fallback should release the abandoned scanner so repeated scans or failures do not leak resources.

Right now ScanEnumerable, ScanAll and Scan each wrap a call on _scanner in a try/catch. ScanEnumerable and Scan catch Exception, and ScanAll catches ArgumentException. In each fallback they just assign a new Win32ApiIndexer to _scanner. The previous instance, probably an NtfsScanner that opened the volume, is dropped without Dispose. Whatever it holds then lingers until a finalizer runs, if there is one. I'll dispose it right before the reassignment in all three places.

_scanner may already be a Win32ApiIndexer if an earlier fallback ran. So I use a safe cast, (_scanner as NtfsScanner)?.Dispose(), instead of assuming a type or requiring the interface to be IDisposable. Disposing a scanner that threw partway should be harmless, but NtfsScanner.Dispose needs a check that it tolerates a half-initialised state and a second call. A test should force the NTFS path to throw and assert that the scanner was disposed and the Win32 result was returned.